Callers across the character and collision code already write moveProperty.IsFlagSet(...) and moveProperty.RemoveFlag(...) on move-property values, but the helpers are plain static methods, so those calls don't compile. Flag checks and stripping should read naturally on the value and keep working for every flag.

EnumHelper.IsFlagSet tests whether any bit of b is present in a by masking and comparing against zero. RemoveFlag clears bits with a & ~flagToRemove. Both take MiscMoveProperty as an ordinary first parameter, so the instance-style calls used in the knock-down transfer code and the collision code can't resolve. Marking the first parameter with this turns both into extension methods. They can still be called the static way, and the bodies stay the same. That is lighter than rewriting every call site into the static form, and it matches how the code already reads.

MiscMoveProperty is becoming a 64-bit enum with flags beyond bit 31. The & and ~ work on the enum's own underlying type, so nothing gets truncated. Call sites using the old names KCFlag_KnockDown and IsThisHitKnockDown move to KnockDown. A test should check that every flag is a single distinct bit. It should also check that RemoveFlag drops only HG_HeadButt (bit 36) and leaves KnockDown and Kick1 in place, and that IsFlagSet reports the result correctly.